When saving a grid row fails, the row is currently accepted as valid anyway and the user moves on as if the edit had been saved. A failed commit should keep the row invalid, so the user stays on it and unsaved edits are neither lost nor silently left behind.

In the row validation handler, after deciding whether to process the record, I call CommitChanges(true) to force the save, because grid edits never set _HasChangesToSave. Nothing after that call checks whether the commit worked. Processing goes straight on to the DELTA logging for new records, and e.Valid is left as it was. A failed save is therefore indistinguishable from a good one. The field comment says the flag is cleared after each successful commit, so the flag itself can tell me the outcome. That works only if it is set going in. So I set _HasChangesToSave to true before the forced commit. If it is still true afterwards, I set e.Valid = false and return before any DELTA logging starts.

I prefer this to changing CommitChanges to return a result. It reuses the contract that already exists and leaves the method's signature alone. I still need to confirm that every failure path in CommitChanges really leaves the flag set and does not clear it early. I also update the field comment to list row validation as one of the things that set the flag. A test should force a commit failure and check that e.Valid is false, that no delta tracking begins for a new record, and that a successful commit still validates.